The safety monitor panel converts several values to float before flooring and formatting them, even where they already appear to be floats (the effort magnitude, the tool velocity magnitude and the effective pressure). These extra conversions are noise and make it harder to tell which monitor fields are really double. The panel should read plainly and still show exactly the same numbers.

The monitor update truncates each value to three decimals with Mathf.Floor, or to thousandths for tool velocity, and formats it with cultureInfo. Some inputs get an explicit (float) cast first. For effectiveEffort.magnitude and toolFrameVelocity.linearVelocity.magnitude, a vector magnitude is probably already a float, so the cast does nothing. effectivePressure is probably a float too. kineticEnergy and effectiveMass are probably doubles, so I keep their casts, since Mathf.Floor takes a float. The same tidy-up is going into the XRTwin monitor panel, the gizmo ReferenceOffset assignment and the point-budget Math.Min call, so the codebase ends up consistent.

I only drop the cast where the source type already converts to float implicitly. If I am wrong about one of them, the build tells me: a double passed to Mathf.Floor without a cast does not convert implicitly, so compilation fails instead of the behaviour changing silently. The pressureValue null check, the truncation factors and the colour logic stay as they are. A test should feed known monitor values, for example an effort of 0.12398 and a velocity of 0.4567, and check that the texts are "0.123" and "456" under the chosen culture, both before and after the change.